When two message windows are open at once, a new message's text lands in the older window rather than the one just opened. Closing a window by id also closes the oldest instance instead of the front one. The newest window should get the text and should close first.

Right now ShowMessageWindow calls Open(WindowId.Message) and then looks up the window with Get(WindowId.Message). That lookup returns the first tracked message window, so when an older one is still open, the new message goes to the old window and the freshly opened one stays unconfigured. Close has the same first-match problem because it uses Find. My reading of the comment is that Open appends the new window at the end of _openedWindows, so I can read _openedWindows[^1] straight after Open to get exactly the window I just made. That is better than changing Get, which other callers may depend on to return the first match. For Close, I use FindLast, so with several windows sharing an id the newest one, which is the one in front, gets destroyed.

Close still assumes the id was opened through Open, and it dereferences window without a null check. A test should open two message windows, check that each carries its own text, and then check that Close removes the later one first.